The migration that refactors languages loses every stored code template. Going forward, the templates on language versions are thrown away and each language starts with an empty template. Going back, the language templates are dropped and each version gets an empty one. Anyone who upgrades a database with real assignments loses the starter code that users see, and so does anyone who rolls back. Code templates should survive the migration in both directions. The existing round-trip test of stored rows should also prove that templates are carried over, along with the language links it already checks.

Today the Up step of the refactoredDB migration drops codeTemplate from tbl_language_version near its start. Later it adds codeTemplate to tbl_language as non-null text with a default of "". Nothing copies the data across, so every template is lost. Down has the mirror problem. It drops tbl_language.codeTemplate early and only afterwards re-adds the column on tbl_language_version with an empty default. The cause is ordering: each drop happens before its replacement column exists, so no copy is possible.

In Up, I plan to move the drop of the version column to just after the language column is added. In between, an UPDATE gives each language the template of its newest version, which I take to be the version with the highest id. In Down, the language column is dropped only after the version column is back, and each version takes its language's template. The schema change is not one-to-one, so some choice is needed. Several versions can share a language, and picking max(id) is a simple, deterministic rule. The cost is that older versions' templates collapse into one, and a round trip cannot bring them back. A language with no versions matches no row and keeps the "" default. The column name for the version's language link in each UPDATE has to match what that column is called at that point in the migration, so I still need to check the renames that Up and Down perform.

For the test, I will extend the existing round-trip case and rename it to cover templates. Each version row gets a distinct template. The existing seed already crosses version and language ids, so a wrong join shows up. JavaScript's template contains braces, and ExecuteSqlRaw treats braces as format placeholders, so they must be doubled in the insert. After migrating forward, tbl_language id 1 should hold "function add(a, b) {}". After migrating back to remodelAssignment, version 2 should hold that template again.